The download-to-file test repeats boilerplate that other networking tests in this suite also copy. That boilerplate picks a free loopback port, starts an HTTP listener on it, and spins the engine's queued continuations until a task finishes. The copies can drift apart. Each test should set up its listener and wait for its answer the same way, in one place.

DownloadIsWrittenToAFileAndReadBackAsJson currently has its own setup. It opens a TcpListener on port 0, reads the assigned port and stops the probe. It then builds an HttpListener with a 127.0.0.1 prefix on that port. Finally it asserts that SpinWait.SpinUntil, calling PlayerLoopRunner.SynchronizationContext?.ExecuteTasks on each spin, sees the read complete within 10000 ms with the message "no answer". ClientTests has the same probe as a private FreePort and the same spin loop inside Post.

I am moving all of this into an internal static Loopback class in the same namespace. It will hold FreePort, Start(out int port) returning a started listener, and WaitRunningEngine(Task). The behaviour stays identical, including the timeout and the message. Using out for the port keeps the using var disposal of the listener at each call site. Post no longer uses its listener parameter, so I am dropping it and updating its caller. There is still a small race between stopping the probe and starting the listener, and this refactor does not change it. No new test is needed. The existing tests should pass unchanged, still checking that Name is "hats" and Sizes is 1, 2, 3.